Two problems show up when quitting from the tray. If the settings save fails while quitting, the tray icon has already been removed, so the user can no longer reach the program. And if Close is chosen from the tray while Ctrl+F5 is saving every generated noise, the program does not exit under Mono. Quitting should always end the program cleanly, even during that save. A failed settings save should leave the tray icon in place. The same tray-icon ordering is wanted in the other main form.

When DoShutdown is set, the closing handler first sets MainNotifyIcon.Visible to false, then closes the WavePlayer, and only then calls SettingsFromGui and Program.AppSettings.Save. If Save throws, the icon is already gone and the user has no way back in. The fix is to hide the icon after a successful save, keeping the existing comment that Mono needs it gone before the exit. The NoisetteX form has the same order and gets the same move. A test should make the settings path unwritable, for example a directory where the file should be, call CloseMenuItem_Click, and check that the icon stays.

The Ctrl+F5 case is subtler. SaveAllGeneratedNoises reports progress through a dialog that calls Application.DoEvents. A tray Close click arrives inside that DoEvents, and CloseMenuItem_Click calls Close() right there. Closing the main window posts a quit, and under Mono that nested DoEvents consumes it, so the outer loop never ends.

I could try to re-post the quit afterwards, but deferring the close is simpler. A SavingAllGeneratedNoises flag is set around the call, and reset in a finally. While it is set, CloseMenuItem_Click only sets DoShutdown. After the save returns, the key handler calls Close() if DoShutdown is set, which also covers a session end during the save. I expect the save to stop at its next progress report, helped by the dialog now treating a hidden dialog as closed, but I still need to check how DoShutdown reaches it. A test should start Ctrl+F5, fire CloseMenuItem_Click from a progress report, and assert that the form ends up disposed.